When a data file saved with a different display layout is opened on a fresh instrument and then shown, the scan should be played through: all its cycles go to the engine, then the cycle at the data cursor. Today a layout shown while the file is still loading is not played when it is shown afterwards, so the loaded data can fail to appear. A test should cover a scan saved with layout ABCS and opened on an instrument in layout A.

In the layout collection, ChangeLayout deactivates and disposes the old layout, stores the new one, and activates it at once when ActivateOnSelection is set. When a data file carries a layout other than the current one, the load probably switches layouts partway through, so the new layout activates while the file is still loading. Later, when the display shows it, playback does not happen, because a layout shown during the load is not played when shown after it. My fix is to skip the immediate activation while _applicationSequencesHelper.LoadingDataFile is true. The layout then stays inactive until EnsureSelectionActivated runs. I prefer this to forcing a replay on Show, because it keeps the existing rule that activation is deferred. I will update the summary comment so it describes the new condition.

For the test, the existing playback test already saves a scan and reopens it on a fresh instrument, which starts in layout A. I set LayoutId to ABCS during acquisition, so the saved file carries ABCS and the reload has to switch layouts. The test should then assert PlayAll followed by PlayAt, and the cycles pushed to the engine. I also update the comment that describes this test.